When an exchange configuration is updated from another exchange info object, only a few settings carry over, such as the user key and the sync folder path. The rest keep their old values: market user, form filter, depth settings, contract, email and SMTP, import credentials, web service URL and proxy. Edited configurations then appear to save but silently keep stale values. Updating should copy every setting.

The update method in the VeerouteExchange code takes newExchangeInfo and assigns UserKey, SyncFolderPath and whatever comes before them. It stops there. The other properties, IdMarketUser, FormFilter, DepthDeleteOldDocs, DepthOfFullExport, Contract, the email and SMTP settings (including the SSL flag), ImportLogin and ImportPassword, WebServiceUrl and the proxy fields, are never taken from the incoming object. So any edit to them is lost whenever the object is updated this way rather than replaced. The fix is to add plain assignments for each of these properties after SyncFolderPath, following the pattern the method already uses.

I could rebuild the object or copy properties by reflection. But the method copies explicitly, and reflection could copy identity or state fields that shouldn't be overwritten, so I'll stay with explicit assignments. I should check whether any property setters have side effects or validation, and whether the class has other settings this list still misses. Passwords are copied as-is, so any encoding they use needs a look too. A test should fill a source object with distinct values for every property, update the target from it, and assert that each one matches.